Duplicate names among active static data entities in a processing block are currently reported as a plain Error. These conflicts should block activating the configuration, not just appear as generic errors. The level should match the other name-uniqueness and structural checks across the configuration model.

Right now the StaticDataEntity validation runs a UniqueValidator on Name at ValidationResultLevel.Error. It compares the entity against the other entities of its ProcessingBlock, and it only weighs the active ones. That is a real conflict at activation time, since two active entities with the same name in one block can't both run. The same kind of rule appears in other places: processing block names, Modbus entity and block names, variable names, missing rectifiers, probe counts. All of these are moving to an ActivationError level, so I'm giving this check that level too instead of leaving it as the odd one out. The warning for OutputPhysicalQuantity stays at Warning.

The comparator, the message, ValidationResultMessageProvider.StaticDataEntityDuplicatedName, and the active-only filter all stay the same. Only the level changes. The check still dereferences ProcessingBlock, so an entity with no block still needs one, as the comment says.

I still need to check how callers treat ActivationError compared with Error, for example whether saving is still allowed. A test should show three things: two active entities with the same name in one block produce an ActivationError with this message on Name; an inactive duplicate is not compared; and unique names pass.